Calling Connect a second time while a connection is already open leaves the first background worker running. Two workers then drive the same port and command queue. Separately, the battery estimate from device statistics comes out wrong, because Ethernet activity is counted twice. Reconnecting should leave exactly one live worker, and the battery figure should count each consumer once. Both fixes need regression tests so they stay fixed.

Connect in Serial_Communication_Manager closes and reopens the port, then creates a new Main_Process_Thread. It does nothing about the thread that is already there, and only Disconnect aborts it. I will make Connect stop the old worker first, and lock the queue, so the tests in this rules suite have to pin that down. Main_Process_Thread is a private static field, so the test reads it through reflection with NonPublic and Static binding flags. The test connects to Line.Program_Port, keeps a reference to the first thread, and connects again. It then waits up to 2000 ms with Serial_Line.Wait_For until that first thread is no longer alive. Init runs first, because the manager's fields are used without null checks. Disconnect goes in a finally block so a failing assertion does not leave a worker behind for later tests.

For the battery estimate, the Ethernet term in Device_Statistics_Message (2.1 times Total_Seconds_Enet_Is_Active) is added twice. That doubles the consumption and can push the percentage to 100 or more. At that point the old code returns the used value instead of what is left. The test sets only Total_Seconds_Enet_Is_Active to 1000 and calls Get_Battery_Used_Percentage(1, true, true). It expects "41.7 % ", the value with a single Ethernet term, including the trailing space from the format.

I also make results of 100 or above clamp to zero remaining. The firmware test change in File_Jobs_Tests is unrelated to this file.